TMF files downloaded from the symbol server never decode. The response is copied into a memory buffer for the disk cache, and then the TMF is read from the response stream, which is already at its end. So the message definitions come out empty or fail to load. Downloaded TMFs should load with their messages and also be cached correctly, so traces can be read.

In both download paths, response.Content.ReadAsStreamAsync().Result gives a stream, and the code copies it into a MemoryStream with CopyTo "for caching purposes". It then calls tmf.LoadFromStream on the original response stream. CopyTo has already read that stream to its end, so the loader gets nothing. The placeholder TMF used to throw NotImplementedException, so this never showed. Now that real parsing is coming, it matters. An HTTP response stream generally cannot be rewound, so rewinding the source is not the answer. The memory copy is the only replayable source. I set ms.Position = 0 and load from ms in both places. The same buffer then goes to AddTmfToDiskCache2.

Loading now leaves ms at its end, not CopyTo. AddTmfToDiskCache2 already rewinds with data.Position = 0 before TMFDiskCacheFolder.Instance.Add, so only its comment needs updating. I should check that no other caller relies on the old position. A test should serve TMF text through a mocked HTTP response. It should check that tmf.Count is nonzero after download, and that the cached file holds the full bytes, not an empty file.